When the card sell screen opens while the server is down, its card list fails to load. After the server comes back, tapping a type tab should load the list for that type. A regression test is needed to guard that recovery path.

The existing tests in this class boot the game, drive it through Commands.Link and Commands.Press, and check the list through LastListRequest and Names. None of them covers opening CardSell while GameHost.Server is stopped. That is the case where a failed first load could leave the screen refusing further input, for example through a busy or loading state that never clears. I am only adding a test here. Whether the screen itself needs fixing still needs a look once the test runs.

The test stops the server, opens the scene by link and waits for CardListSmallContent to appear. It then keeps running with a condition that never comes true, so the failed request can settle. After that it restarts the server and presses GameObjectTypeTab/Toggle3. It should pin down two things: the next list request asks for type=3, and the list then holds exactly two names. The test follows the Isolated() guard convention the other tests use.